The coupon entry details screen has no automated coverage for its search and delete behaviour. I want a test that shows what happens when a search is run with no criteria, that the search narrows results by date range, service and status together, and that deleting a checked coupon removes it from the database and the list. Regressions in this admin screen would otherwise go unnoticed.

The ReportTests class already drives forms directly. It calls Show, clicks toolbar items and buttons through PerformClick, and checks Messages.Last() along with database state through the Exec and Scalar helpers. frmCouponEntryDetails appears to have a serachtool toolbar item that reveals the search panel, a cmdsearch button, date text boxes, service and status combos, a checkbox list view named lsvinbox and a deletetool. The misspelled name serachtool is used exactly as it is on the form. A search with nothing filled in should report "Enter Details for Proper Search.", so I assert that message first. I seed couponentry with four rows, and each one except 1932 fails exactly one filter. 1933 has the wrong status, 1934 the wrong service, and 1935 falls outside 2020-09-09 to 2020-09-10. That isolates each criterion. I also leave 1935 at a date after the upper bound to check the to-date is applied.

After searching, I compare the AutoNo column, which is probably sub-item 1 since column 0 holds the checkbox. The result should be exactly {"1932"}. Then I check that row and click deletetool. The count query for AutoNo=1932 should return 0, and I cast it to Long because a MySQL count comes back as Int64. I also expect the list view to refresh to empty. If the delete prompts for confirmation, the existing test harness probably auto-answers it, but that still needs a look.